The Bluegiga BLE code names the same protocol message IDs through several overlapping enums: a nested message-ID type on BluegigaIdentifiers, AttEvent, ConnectionEventId, ConnectionEventCommandId, SecurityEventCommandId and others. Each file picks whichever one it likes, so it is hard to tell which connection and GATT client events a class actually listens for. I want one canonical set of event and command identifiers, with the connection class and the GATT commands all using it. Two smaller fixes are also wanted. The connection's reported side should not claim to be the ear, and its calls into the identity and GATT caches should follow those caches' current signatures.

Right now the BLE connection class builds its ConnectionRelatedEventIdentifiers set, and branches in its event handler, using BluegigaIdentifiers.ConnectionMessageId.Disconnected, ConnectionMessageId.Status and GattClientMessageId.AttributeValue. Meanwhile the GATT commands test against AttEvent.ProcedureCompleted and AttEvent.AttributeValue. The direct-connect command uses ConnectionEventId, and the security command uses ConnectionEventCommandId and SecurityEventCommandId. These are all names for the same wire-level class/code pairs, and there are too many of them. I want the event enums in a single Protocol.EventIds namespace, with ConnectionEvent, GattClientEvent and SecurityManagerEvent, plus command IDs under Protocol.CommandIds. Every consumer should then import those.

In this class the swap is mechanical. Disconnected becomes ConnectionEvent.Disconnected, Status becomes ConnectionEvent.ConnectionStatus, and AttributeValue becomes GattClientEvent.AttributeValue. I change both the static filter set and the three branches in the event handler, so the filter and the dispatch stay in agreement. If one used the new enum and the other the old one, a mismatch in numeric values would silently drop events. I need to confirm that the byte values behind the new members equal the ones they replace, because the casts to int and byte are what actually get compared with GetCommandClassAndCode. I could keep the old nested enums as aliases, but that would keep the duplication I'm trying to remove. A clean switch is better.

The same consolidation reaches the other command classes. The GATT read-by-type command moves to GattClientEvent.ProcedureComplete and GattClientCommand.ReadAttributeByType. The direct-connect command moves to ConnectionEvent. The security command's filter now lists ConnectionEvent.ConnectionStatus and SecurityManagerEvent.BondingFailed, instead of the bonding-successful and sequence-complete pair it currently treats as errors. It also builds ConnectionStatusEvent from the payload, matching how this class already constructs it. Those files need the new using directives, just as this one does.

There are a few follow-on adjustments here. The in-memory identity cache's TryGetValue parameter is now named isResolvablePrivateAddress rather than isRandomAddress, so I update the named argument. The value passed is still the negation of address.IsPublicAddress. The GATT client cache's stored service tuples now expose the element as uuid instead of serviceUuid, so the Select projection in the service-discovery shortcut needs the new name. Both are compile-level renames and shouldn't change behaviour. Still, I should check that the cache's TryGetValue really means the same thing for a non-public address. Otherwise passing the same boolean under a new name could hide a change in meaning.

Separately, Side currently returns Side.Ear. A raw BLE link to a dongle isn't tied to a particular ear, so I return Side.None. Callers that branch on Side probably need a look, in case any of them assumed this connection was always Ear.

For tests, I want a disconnect event, a connection status event and a GATT client attribute-value event for this connection's handle to each reach the right branch. Disconnect should trigger the disconnect handling. Status should update StatusFlags only when the handle matches. Attribute-value should be parsed as AttClientAttributeValueEvent. An event that isn't in the filter set should be ignored. For the GATT read commands, a ProcedureComplete event should still end iteration. For the security command, a BondingFailed event should fail the transaction only for a matching handle, and a status event should pass only with the handle matching, a bond present and encryption on. A trivial assertion should check that Side reports None.